When the warehouse counting form, the inventory form or the warehouse transfer form opens inside the main window, its ribbon merges into the main ribbon. The main window cannot tell which page belongs to the form, so it should open that page, captioned with the form's current title.

Today WarehouseCountingFrm sets InventoryRP.Text to the form's Text once, in SetInstance, when it opens. Nothing tells the MDI parent which merged page to select. The parent probably already works with forms that implement IMDIChildWithDefaultRibbonPageWhenMerged, so I will have this form implement that interface and return InventoryRP. I will do the same for InventoryForm, which also returns InventoryRP, and for TransferWareHoseForm, which returns MainRP. I will refresh the page caption from Me.Text on every call rather than only in SetInstance, because the title may change after opening. A new count, for example, keeps the form's own text until it is saved. A fixed caption would then go stale.

The Implements clause on the class still needs to be added in one of the partial parts. I also make the GoodChanged delegates Public in both forms. This is probably because they are used as the types of events or members that are visible outside the form, and VB rejects that when the delegate is Private. That needs a look during the build.

A test should open each form under the main window and check that the parent selects the returned page. It should also check that the page caption equals the form's Text, including after the Text changes.